In LanraNiaApi, two methods use cryptic one- and two-letter local names: `l` for the log entry built inside the dispatcher callback, and `ac` for the runs API call in UploadRuntime. These make the code harder to read and review. Give both locals descriptive names without changing behavior.

Inside the Dispatcher.Invoke lambda, the logging method builds a LogEntry from the message and inserts it at index 0 of Logs, so the newest entry comes first. UploadRuntime builds a RunsApiCall from this and the runtime, inserts it at the head of Logs so the list shows its status as it changes, and fires UploadAsync without awaiting it. The work is correct. The problem is only the local names: `l` is easy to confuse with the digit 1, and `ac` says nothing about what the object is.

I'll rename `l` to `entry` and `ac` to `apiCall`. These names match their types without repeating them, so they read better than spelling out `logEntry` or `runsApiCall`. Both variables live only inside their own method, so no other code refers to them and nothing else needs to change. Insertion order, the dispatcher marshalling and the discarded task stay the same, so no new test is needed. Existing tests of the log ordering should pass unchanged.